When the shop screen is stopped while it is still awaiting the location-permission reload it started in OnStart, status polling can begin after OnStop has already run. Polling then continues in the background for a screen that is not visible. Polling should only start if the screen is still started.

OnStart is an async void. It awaits ViewModel.ReloadIfLocationPermissionChanged() and then calls ViewModel.StartPollingForStatusUpdates(). OnStop calls StopPollingForStatusUpdates. If OnStop runs while the reload is still pending, the stop happens first. The continuation then starts polling afterwards, and nothing stops it. A quick stop then start can also interleave two OnStart continuations. A plain started/stopped bool would not tell those two apart, because the older continuation would see "started" after the second OnStart and start polling a second time. So I use a generation counter. OnStart increments it and captures the value, OnStop increments it too, and after the await the continuation only proceeds if the captured value still matches.

Everything runs on the UI thread, so a plain int field is enough and needs no locking. The reload itself is not cancelled; only its follow-up is skipped. A test should stop the fragment while the reload task is pending, complete the task, and check that polling is not started. It should also cover stop followed by a restart, checking that polling starts exactly once.